The duration entry control misbehaves in a few edge cases. When the bound Value is null, committing an entry fails instead of being handled or logged. The unchanged-value check compares whole-second integers, so some real changes may be missed. Also, pressing Tab or Return moves focus even after an earlier handler has already handled the key. Commits and focus movement should behave predictably in all three cases.

In the commit path I clear the validation error, then compare Convert.ToUInt32(seconds) with Convert.ToUInt32(Value) to skip writes when nothing changed. Converting both sides to UInt32 rounds fractional values, so two different values can look equal. It can also throw on a negative or oversized seconds value before the typed write, the part that already catches OverflowException. Comparing seconds as a double with Convert.ToDouble(Value) avoids both problems. Convert.ToDouble(null) returns 0, as Convert.ToUInt32(null) does, so a null Value does not break the comparison. After that, the switch on Value.GetType().Name and the trace message would dereference null. Using Value?.GetType().Name sends null to the default branch, which only logs "Unhandled Value Type". That seems right, because without a type I cannot tell whether to write UInt16 or UInt32.

In the key handler, Tab and Return always call MoveFocus on SecondsTb. Earlier logic in the same handler, or a previous handler, may already have set e.Handled. So I only move focus when the event is still unhandled.

Tests should check four things: a null Value commits without an exception and logs; a fractional change is detected; an unchanged value pushes nothing to the source; and a handled Return does not move focus.